The lazy-loaded navigation properties and child-collection methods on the Contract model ask the data layer for related rows with ad-hoc filter fragments whose form varies from model to model. Here they filter on columns such as ContractTypeID or CurrencyID, while other models use "?EntryID=", "Currency.EntryID=" or the foreign-key column name. Lookups can miss or fail, depending on how the data layer reads each fragment. Every navigation property and child collection should instead hand the data layer one complete, uniform query. Each one should fetch the parent row by its EntryID, or the child rows by ContractFK, so related data loads the same way across all models.

Today each parent navigation property on Contract, such as ContractTypeContractTypeFK, CurrencyCurrencyFK, AddressLocationLocation, FrequencyRenewalFrequency and LicensedCustomerCertifiedBy, caches its result in a private backing field. On first access it calls the matching DTO _X method with a bare predicate like "T.ContractTypeID = " plus the key, then takes element [0]. The child methods ContractAttachmentContractFKs, ContractPartyContractFKs and StampDutyContractFKs pass "T.ContractFK = " plus EntryID, followed by whatever sqlFilter the caller supplies. Each time the DTO method has to wrap that fragment into a real statement.

The trouble is that the fragments do not agree with each other. Other models pass "?EntryID=", "Currency.EntryID=", or even the referencing column such as "BillGroupFK = " when they mean the parent's own key. The Contract predicates name columns like ContractTypeID or LicensedCustomerID, while the rest of the code base treats EntryID as the primary key. Those columns probably do not exist on the target tables. So whether a lookup works depends on per-model guesswork inside the data layer. I want every call to carry its own full statement: "SELECT * FROM tbX WHERE EntryID = " plus the key for parents, and "SELECT * FROM tbX T WHERE T.ContractFK = " plus EntryID for children.

I could just correct each column name and keep passing fragments. That would leave the DTO layer still guessing the table, the alias and the odd "?" prefix. Passing a whole statement makes each property state exactly which table and key it means, and the same pattern lands in the other models too, such as the job driving-license, exchange-rate, invoice and billboard models. The table names follow the "tb" plus entity name convention those models already use.

The child methods keep the alias T because callers pass sqlFilter text that may refer to T. That text is appended straight after the WHERE condition, so it must start with something like "AND …" or "ORDER BY …". A caller passing a bare predicate would break. I need to check existing callers for that. Parent queries need no alias since nothing is appended. The guards stay as they are: ContractTypeFK >= 1 and HasValue on the nullable keys. Indexing [0] still throws when no row matches, which is unchanged and outside this fix.

The DTO _X methods themselves must run the given text as a complete query rather than splicing it into a template. That work belongs in the data layer, and every other model that calls these methods needs the same conversion. A model still passing a fragment would fail after the switch, so I need to go through all remaining callers, including the BilledCacItem file and the models not yet touched.

A test should pin down a few things. Each navigation property on Contract should return the row whose EntryID equals the stored foreign key, and a repeat access should return the cached instance. The null or below-1 guards should still return null. Each child method should return only rows whose ContractFK equals the contract's EntryID, and an extra filter such as "AND …" should narrow the result correctly.